The promotion test reads the gift ids back by parsing FlagValue itself, so it never checks how the gift list is actually stored. I want the test to pin the exact stored gift-id string. The gift-name lookup that WindowPromotion relies on should be checked on its own, so a change to the stored format gets caught.

Right now the test fetches the saved promotion, splits back.FlagValue on commas, parses each piece with long.Parse, and passes the result to ProductS.GetListInStoreSById, expecting "赠品B" then "赠品A". That round trip only works if FlagValue parses cleanly, and it copies parsing logic that belongs to the form. It also never says what the stored value must look like. If the separator or order changed, the failure would show up as a parse error or a name mismatch rather than a clear statement of the expected string.

I'll assert FlagValue equals b.Id + "," + a.Id directly, which fixes both the comma format and the b-before-a order. Then I'll call GetListInStoreSById with b.Id and a.Id passed directly, so the lookup is tested apart from the storage format. A short comment will tie it to WindowPromotion. The expected name order suggests the lookup keeps the order of the ids passed in; the assertion keeps relying on that. The ZuoFei check and the empty-list check that follow it stay as they are.